When production planning creates an indent or voucher in a mode such as Production Order, reopening that voucher for modify shows Fixed Mode instead. The saved voucher should keep the mode it was created with, so that editing it later shows and treats it correctly.

When the planning form builds a voucher, it fills MatCent, T1 for work orders, and the grid rows. It never sets Vch.MatIssRecType, so the value stays at 0. The voucher form's Modify reads MatIssRecType back as a position in its SavedModeTexts list, and position 0 is "Fixed Mode". Every planned voucher therefore comes back as Fixed Mode, whatever Mode it was made in. The fix is to store the index of Mode in that same list. I could hard-code a position for each mode, but the list already lives on frmInventryVch. Reading it from there keeps one source of truth, so the constant has to become Friend.

If Mode is not in the list, Array.IndexOf returns -1. I clamp that to 0, which is also the right value for work orders and purchase orders. A test should run make-to-stock with "Production Order", save, then look up the Tran1 row through VchItemRef. It should check that MatIssRecType maps back to "Production Order".